The out-of-process test Session always launches the game without telling it whether the phone is already playing its own music. That leaves the "Background Music Settings" prompt untestable end to end. Session tests need a way to start the game with system music playing or not.

Today Session sets only GAME_DATA_DIR and GAME_RANDOM_SEED on the child process. The only way to simulate a phone playing its own music is through the in-process harness, by setting Host.Platform.SystemMusicPlaying directly. That means the music prompt test never runs through a real launch. The game probably reads a GAME_SYSTEM_MUSIC variable at startup, so Session should set it on every launch, the same way it sets the seed.

I'll add a public bool SystemMusic field next to Seed and always write "1" or "0" into the environment. Writing "0" explicitly keeps the child from inheriting a stray value from the test runner's environment. The sound test then becomes a Session with SystemMusic = true and AnswerProfileLater = false. It has to answer the music box itself, because that box comes up before the profile pane. The test should check that the box appears once, that Yes pauses the host music and SceneCommon plays, and that the box does not come back after Later and Help.